The continue offer after a crash misbehaves in several ways. Continuing is supposed to cost 300 coins, but it currently gives the player 300 coins instead, and the "not enough money" pay screen never appears. The countdown logic also fires while no offer is showing, rather than only once the offer panel's enter animation has finished. On the first stage the progress car on the stage bar can run past the end of the bar. Finally, some stage-bar state is not reset when a new stage begins. All of this should behave correctly.

Right now the countdown block is guarded by repaireState being NONE and repaireSence's animation not playing. The documented flow treats NONE as the step that starts the countdown, but NONE is also the state between offers, and the continue branch sets it back to NONE. So the block runs every frame when there is no offer. It re-enables nums and restarts the "countNum" clip. What should trigger it is the START state, once the enter animation has ended. I want to change the guard to START and rewrite the summary to match: START runs the enter animation and starts the countdown when it ends, then COUNT, then EXIT, with NONE meaning idle. I still need to check that the countdown branch, or code right after it, moves the state out of START. If it does not, the block would run again on every frame the animation is idle.

The continue branch tests GlobalInf.money+300>=0 and then adds 300. Money is never negative, so the test always passes. The pay screen, which keeps the countdown position in repaireAnimiTime, can never open, and the player earns money for crashing. Both need to become subtractions. The test should be money-300>=0, so exactly 300 coins is still enough, and money should drop by 300 before it is saved to PlayerPrefs. The effect_ConsumeMoney sound already suggests a cost. Fixing only the comparison would not be enough, because the branch would then still add coins.

For the stage bar, stage 0 divides sumDistance by levelDistance[0] with no clamp, and the comment even says it can go above 1. The branch for stages 1 to 6 already uses Mathf.Clamp01. Clamping stage 0 the same way is simpler than special-casing it elsewhere. It also keeps the little car at the bar's end if sumDistance passes the boundary before the stage advances. The last branch should be left as it is.

The stage-change routine clears stopMoveLittleCar but leaves blueFlag set. That routine is probably ChangeLevel, which LevelController calls. I plan to clear blueFlag there as well, so the new stage starts in a clean state. I still need to look at what sets blueFlag, to confirm that resetting it at this point does not cut off something that should last across the change.

Tests should check a few things. The countdown clip must not start while the state is NONE, and it must start once while the state is START and the enter animation has stopped. Continuing with exactly 300 coins should leave 0, both in memory and in PlayerPrefs "money". With 299 coins the pay screen should open and money should stay the same. On stage 0 the bar percent should stay at 1 when sumDistance is past levelDistance[0]. After a stage change, blueFlag should be false.